MFRequest won't build against the libraries once they are declared under the Obnedor namespace. MiniJSON and the UniLib settings singleton are to live under the Obnedor namespace, so the old `using MiniJSON` and `UniLib.` references would no longer resolve. Callers, including the new test harness, should be able to start a request by passing only a request code.

MFRequest imports MiniJSON at the top level. ServerPhpURL reads ProductionURL through UniLib.ScriptableSingletonBase<UniLibSettings>. UniLibSettings and ScriptableSingletonBase will be declared in Obnedor.UniLib, so I'll spell that path out in full. A plain `using Obnedor.UniLib` would also work, but the fully qualified name matches what I'm writing in MobaFrameWorkConnection and leaves no doubt about which `UniLib` is meant. For MiniJSON I switch the import to `using Obnedor.MiniJSON`. The ScenarioEngine files will get an alias instead, so their existing `MiniJSON.` calls keep compiling. Whether this file writes `Json.Serialize`/`Deserialize` directly or prefixes MiniJSON still needs a look.

The new test Game will set ProductionURL on UniLibSettings.GetInstance(). ServerPhpURL reads that same instance, so the URL should come through. StartRequest also gets defaults: request_parm becomes "" and mode becomes ConnectionMode.Normal. Existing callers that pass all three arguments are unaffected. A test should check that a request made through the game reaches the stand-in server at the configured base URL, and that a call with only a request code behaves like one with an empty parameter in normal mode.